The two processed-date fields in the claims pane set their accessible name through the date field's Label parameter. Across the app, date fields are named inconsistently (Label, AriaLabel, LabelledBy). I want every date field named one consistent way, so screen readers still announce "Processed from" and "Processed to" and the range keeps its compact look.

Right now `ClaimsPane` opens two `DsDateField<string>` components inside the `fp-range` span. It passes "Processed from" and "Processed to" as the `Label` parameter, with a plain "to" span between them. Other screens name their date fields with `Label`, `AriaLabel` or `LabelledBy`, so the naming of this shared field is scattered. I am settling on the standard HTML attribute names, `aria-label` and `aria-labelledby`, on the probable assumption that `DsDateField` passes unmatched attributes through to its input. I still need to check how it handles them.

I could keep `Label` here, but a visible label would likely clutter the inline range. These fields only need a name, not a caption. Only the parameter name changes: the text, sequence numbers, `Value` strings and `OnChange` callbacks into `SetCustomAsync` stay the same. The same rename applies in every other file that uses the field. A test should render the pane without error and check that the two inputs carry `aria-label` "Processed from" and "Processed to".